The report screen shows a title, a placeholder feedback text and a phone number, but tapping "send report" does nothing: the command body is empty. Users who report a car listing get no feedback and nothing reaches the server. The report, naming the reported car and the user's text, should actually be sent. The screen should close with a success message, or show the server's error.

Right now the SendReportCommand in this view model is an async lambda with an empty body. The page collects AccountFeedback but never uses it, and the view model has no idea which car is being reported. The server offers no report endpoint, so I'm routing the report through the account service's SendFeedback call. Adding a dedicated service method would have nothing to call on the server. I resolve IAccountService through Resolver in the constructor, the same way the other view models resolve their services. I also add a CarId property and put it into the message text, so the report still says which listing it concerns.

On success, meaning a null Message in the response, I pop the page and show a success toast. Otherwise I show response.Message as an error toast. Whichever page opens this one still needs to set CarId, probably in its PushAsync initializer, and I need to check that. If it is left unset, the message carries an empty id. A test should confirm that the sent text contains both CarId and AccountFeedback, that success pops the page, and that an error keeps the page open.